Creating a Valis line from the tool palette does nothing at the moment. The command runs and returns, but no vertices are asked for, no points are made and no line appears in the drawing. Users need to either pick an existing polyline or click the vertices one by one. Vertices that sit on an existing Valis point should reuse that point when the point setting is "select existing". The new line should then show up immediately with its code and be marked as changed, so the normal save can write it to the database later.

Right now the line creation routine in HMapValis2 sets up `retListIDs` and `requiredLayerNames` and loads the existing Valis points into `outValisPntDict`. It then returns the empty collection straight away, so the user gets neither a prompt nor any geometry. The point and label creation routines are being filled in alongside this one. The point drawing code is also changing so that a point's code comes from the point list or from the line that references it. So the line side is the missing link: a GRAFIK row with a `CODE` and a comma-separated `PUNKT_ID` list that refers to real Valis points.

The input follows `CreationType`, as the point routine does. When it is 0 (select existing objects), I ask for one entity restricted to `Polyline` and read its vertices with `GetPoint3dAt`. Otherwise I loop on `GetPoint`, prompting "Startpunkt zeigen: " first and "Nächsten Punkt zeigen: " after that, until the user ends the input. If fewer than two vertices result, I return without creating anything, so a cancelled pick or a single click leaves no orphan points behind. Closing of a closed polyline is not handled here; only its vertices are taken.

Each vertex needs a Valis point ID. When `CreationType_PUNKT` is 0, I look for a row in the ValisDoc point list whose X/Y lies within 0.001 in 2D, skipping rows with DBNull X. I match against the point list table from `addRowsFromIDs("-1")` rather than `outValisPntDict`. That table is what the new point code writes its negative-ID rows into, so points created earlier in the session but not yet saved probably appear there too. If nothing matches, or when points are always meant to be new, I call `pPointCreation.createPoint` with the vertex, add its block to the return collection if the ObjectId is valid, and take the ID it hands back. One open question is whether a vertex repeated within the same pick finds the point just created. That depends on `createPoint` adding its row to the same table instance, and I still need to check it.

The line is built the same way as the label routine builds its row. I get the GRAFIK table via `addRowsToGRAFIKfromIDs("-1")` and create the row with `HMapValis_GisObjBase.newGisDbRow` for `LayerID`. I set `CODE` from `CodeLine` and `PUNKT_ID` from the joined IDs, add the row, wrap it in `HMapValis_GisLine`, and draw it with the changed flag set. Only if `drawGisObjectInCAD` returns 1 does its ObjID go into the result. Drawing it "as a query would" keeps it the same as loaded lines. The changed flag lets the save path, which is also being extended, pick it up, and a negative ID marks it as not yet in the database.

A test should pin down three cases. First, picking three points with new-point mode yields three point blocks plus one line whose `PUNKT_ID` lists those three IDs in order and whose `CODE` equals `CodeLine`. Second, selecting a polyline whose vertices lie on existing points within the tolerance reuses those IDs and creates no new point blocks. Third, cancelling after one vertex returns an empty collection. It would also be worth confirming that the drawn line carries the changed flag, so the save command writes it.